Disposing one of these image-bearing controls also disposes the images assigned to it. An image shared with another control then becomes unusable and breaks that control's drawing. Controls should leave assigned images to the caller, and the temporary GDI objects created during painting should be released.

Right now Dispose(bool) calls Dispose on _imageNormal and _imagePressed before nulling them, and the comment even admits that a shared image becomes unusable. The image button elsewhere does the same. So a caller who hands one bitmap to two controls, or reuses it after closing a form, ends up with a dead image. The caller created the image, so the caller should own it. I'll just drop the references. I'm not adding an ownership flag, because an assigned image can't tell us who else holds it. The _backBuffer is different: the control creates it, so it still gets disposed here.

While I'm in here, BackgroundImageColor makes a Bitmap copy only to read pixel (0,0) and leaks it. Wrapping it in using fixes that, and the same fix belongs in the sibling button. The Pens, SolidBrushes and temporary bitmap in the label and line controls leak the same way. A test should share ImageNormal with a second ImageButton, dispose that second button, and check that the first still draws the image's colour.